The host's first scene does not yet exercise several pieces of the UI framework. The Info panel opens as an empty box with no tabbed content. No tutorial-style popup offers paged content or a "Don't show again" choice. The scoreboard is meant to fade out while a UI is open, but it has no canvas group to fade, so it never actually hides.

The scene should give the Info panel Help and About tabs, with Help showing first. It should show a "How to play" popup with Moving and Shooting pages, opening on Moving, plus a "Don't show again" option. The scoreboard should go fully transparent while a panel is open and come back when it closes. That way the headless tests can drive all of these through the real scene.

Right now the scene builder makes the Info `ToggledUI` with `_hideOnEscape` and puts nothing in its container. The scoreboard label gets `HideWhileUIActiveViaCanvasGroup`, but the GameObject has no `CanvasGroup` and `_group` is never set. The hider probably has nothing to drive, and a test that reads `GetComponent<CanvasGroup>().alpha` on the scoreboard would find no component at all. The fix for that is local: add a `CanvasGroup` to the scoreboard and hand that same instance to `_group`.

For content, the framework has two tab styles, and I want the scene to cover both. The Info panel uses the header-button style. I'll make a "Tabs" object under the panel's Container with a `UITabManager`, and for Help and About add a `Button` with a `UITextTabHeader` wired to its button, a page label, the header's TextMeshPro text, and selected and hidden colours. The tutorial uses the toggle style. I'll make a new `ToggledUI` titled "How to play" whose Container holds a `ToggleGroup`, and one `Toggle` per page carrying a `UITab` with `_toggle`, `_content` as an array, and `_onByDefault` true only for Moving. A "DontShowAgain" toggle sits outside the group so it doesn't take part in page switching. A `TutorialPopup` object ties `_popup` to the tutorial and `_dontShowAgain` to that toggle. All wiring except the toggles' `group` goes through `Set` with private field names, so I still need to check those names against each component.

There are a few edge cases. The header-tab manager has no explicit default, so Help showing first depends on how `UITabManager` picks a tab. I expect it is the first header, but that needs a look. The tutorial probably opens itself after a delay and persists the checkbox through PlayerPrefs. That is why tests point PlayerPrefs at a temp file and wait before looking. Once the tutorial opens on start, other tests likely have to dismiss it first before they assert on HUD state.

Tests should pin down several things. Opening Info shows "Help page", hides HUD and InfoHint, and drops the scoreboard alpha to 0. Escape restores all three, with alpha back to 1. The tutorial shows "Moving page" once it appears. Clicking ShootingToggle shows "Shooting page" and hides Moving. Ticking "Don't show again" and closing should keep the tutorial from reappearing with the same prefs file.